Opening an attachment or generating a purchase invoice PDF from the view models fails, and the same failure appears across the other document screens (purchase returns, customer refunds, sale deliveries, quotations, receipts, vendor refunds, transfer outs). The request addresses are server paths like "/api/…", and building them throws before any request is sent. These fetches should work against the configured API server again.

Right now GetImageStream and GetPdfStreamAsync each build a path string starting with "/api/" from the active company, sometimes the branch, and the document or attachment Id. They pass it to the single-argument Uri constructor. That constructor expects an absolute URI. A leading-slash path with no scheme is not reliably accepted as absolute. On some platforms it becomes a file URI, and on others it throws a UriFormatException. Either way the HttpRequestMessage never targets the API. The request only reaches the right place if the address stays relative and the client's base address gets applied. I'm assuming the HttpClient has a BaseAddress set, and I still need to confirm that where `client` is built.

The smallest consistent fix is to pass UriKind.Relative at every one of these call sites. I could instead prepend a base URL string at each site, but that would duplicate configuration the client probably already holds. The query-string variants, the templateid value on purchase invoices and templateId on quotations, still parse fine as relative URIs. Other view models build URIs the same way, so each one needs the same treatment, including the branch-less "/api/mobile/…" path. A test should check that the URI these methods build is relative and keeps its exact path and query.